Several features of the host-side plug-in have no end-to-end coverage. These are class mastery with its unlocks and wearable title, recovery from a damaged account.json, the RPG run save that follows the game's save, the host's replies to other players' machines, the version-mismatch handling including Lobby/VersionMismatch = Kick, the in-level HUD, the shop's highlights card and the boss world marker. Each should be exercised the way a player or a joining client would drive it, with the visible text and saved files checked. That way a regression in saving, lobby handling or the HUD shows up before players lose progress or get stuck in a lobby.

The test class already drives the Host as a player would. It runs scripted commands through HostRun.Run or HostRun.RunIn, against a fresh temp folder or a debug-enabled one, then asserts on the printed output, on screen dumps and on files under BepInEx/config/RepoRPG. The guide test and the host debug tools test are covered this way. The next jobs have nothing yet: the run save (30), the client messages (31) and the HUD (32). Mastery and the account backup are also uncovered, so I'll add tests in the same style rather than reach into internals. Scripting keeps the tests honest about what a player sees.

For mastery I'll take the debug path. I pick Brute through the class screen, open DEBUG → Features and press MASTER THIS CLASS. Then I check the account summary line "Mastered 1/30 · Unlocks 2/19", the STYLE tab's title toggle showing "TITLE: VETERAN", and that account.json on disk holds "title": "Veteran". The backup test writes a truncated account.json next to a valid account.json.bak. It expects the unreadable warning and then "1 mastered classes, 0 unlocks.", which pins down that the fallback really loads the backup and doesn't start a blank account.

The run-save test needs three runs on one folder. The first plays a level so that a game save and a matching RPG save exist; I can't know the save's name ahead of time, so I read it from persistent/saves. The second run loads that save and has Bob push his run through event 150, type 20. After a level change the RPG save must contain his selectedClass. The third run has Bob request it (type 18). The host should restore its own run, send Bob his progress, and remove the RPG save when the game deletes its save. The Host script probably needs "load", "delete" and "send" commands for this; that still needs a look.

For the client protocol I'll keep the plug-in's message marker in one constant, Key, next to these tests. Messages are [key, protocol, type, payload] arrays. A settings request (55) must get a reply event (type 9) to actor 2. A version report of 1.0.0 at protocol 4, and again at protocol 3, must pause Bob's mod and log the older-protocol line. The harder edge is a repeated shop request (type 10). It has to be answered twice, so exactly two type-11 events, but refused only once in the log. Counting with Regex pins both halves. Kick mode gets its own temp folder whose .cfg sets VersionMismatch = Kick, and it expects the removal message and Bob leaving.

The HUD test splits the output at the kill line so that before and after can be checked on their own. Before the kill, the class card, level, ability name, the team panel while L is held, and the reminder prompt with the contract reminder should all show. After X and the kill, the reminders and team panel should be gone. The XP toast is matched by pattern, because a map modifier can raise it above the base amount.

Highlights need a rich valuable extracted so that a highlight is kept. Then the shop should show the card, and the "[I] hide" footer should appear once only, since the second screen is taken after I hides it. The boss marker is matched by shape, name then distance in metres, because the boss picked and its distance vary.